The planner's field names are opaque, so the code is hard to follow. The worst case is iWidthPlanner, which actually holds the width of one day cell and serves as the minimum when an item is resized by dragging. Other unclear names include iHeightPlanner, lastDayOfMonth, objt and objTen. Rename them so each name says what the value is. Behaviour must not change.

In the resize handlers, the left-edge drag moves the margin and shrinks the width. When the new width nx falls below iWidthPlanner, it is clamped to that value and the left margin is held at z1.Left, so the item cannot slide right once it is at minimum width. The right-edge drag clamps the same way. The name suggests "the planner's width", but the layout code sets it from r.Width of a single day cell. Readers can easily take the minimum to be something else. I am renaming it to dayCellWidth, and iHeightPlanner to dayCellHeight to match. The comment that names the field also has to change.

This is a rename only, so the field declaration, its assignment in the layout code and every use must change together. The other opaque locals go in the same pass: objt, objt2, objTen and objElv become startCellRect, startCellCanvas, cellRect and cellCanvas, and lastDayOfMonth becomes lastDrawnCellName. In SetStartAndEndTime the local lastDrawnCellName still reads from lastDayOfMonthID, and startPos is still taken from it, so the swap that its comment describes stays as it is. Rebuilding is the main check. A test worth pinning is that neither edge drag can shrink an item below one cell width, and that a left drag at minimum width keeps the margin at z1.Left.